The town tests do not cover the jeweller. There is no check that putting a mana stone into the jeweller shows a gold price, or that the price comes out of the hero's gold once the drain starts. The smith upgrade test also reads its price without checking that the price is real, so a zero price would still pass. I want a test that walks through the jeweller as a player does. I also want both price reads to insist on a non-zero price, so the town's gold sinks stay covered.

The smith upgrade test reads the price from the upgrade label and goes on to tap the upgrade button. If that label ever shows 0 because the price was not computed, later checks could still pass and the test would hide the bug. Asserting that price > 0 right after parsing closes that gap cheaply.

For the jeweller, I follow the pattern the smith test already uses. I start the game and give exactly 100 gold through Economics.Reward, so the final balance is predictable. I add a mana_1 jewel to the inventory and open the jeweller from the jewel_icon on NPCIndicators. Then I pick the stone in ManaDrainUI and confirm with the item info's btn_equip. I read txt_gold and require it to be positive, then tap drain_btn.

Sixty frames is probably plenty for the start to settle, though I still need to check when the charge is taken. After that, the gold left should be exactly 100 minus the shown price. That ties the displayed price to what is charged, not just to some deduction happening. The test also checks that mana_drain_prod holds exactly one job, so a double tap or a duplicated start would fail it. The test closes the window at the end, as the other tests do, so the UI state does not leak into later tests. Nothing outside this test file needs to change for this.